When a credential is stored in the Windows credential manager, the unmanaged buffer holding the password text is never freed. Each call leaks memory, and the plaintext password stays in process memory afterwards. The password should be cleared and released once the write is done, whether it succeeds or fails.

At present the method takes the password, sets credentialBlobSize from the Unicode byte length, and allocates an unmanaged copy with Marshal.StringToCoTaskMemUni into cred.credentialBlob. It then calls Win32.CredWrite. On failure it logs the Win32 error and returns false. On success it returns true. Neither path releases the buffer, so every stored credential leaves a CoTaskMem allocation with the plaintext behind.

CredWrite copies the blob into the credential store, so the buffer is no longer needed once the call returns. I wrap the call in try/finally and call Marshal.ZeroFreeCoTaskMemUnicode on cred.credentialBlob. I use that instead of plain FreeCoTaskMem because it overwrites the characters before freeing them. The finally block covers both the early return false and the normal exit. The log message and the return values stay the same. A test should check that adding a credential still returns true and the credential can be read back, and that a failed write still returns false.